In the batch binder's inspector, picking a target for a row from the drop-down menu only records the path to the GameObject. The chosen component and field are lost, so the row doesn't actually point at what the user picked. Picking a target should store the whole selection so the binder can write to it.

At present `Collect` takes the chosen `TargetOption` and the row's path list. It clears the list and copies `to.Path` into it, and that is all it does. The option also carries `Component`, `Field` and `IsProperty`, but none of these reach the `BGDBA` item. The drop-down callback passes only `item.Path`, so there is nowhere to put them. I'll give `Collect` the whole item instead. Then it can fill the path plus `TargetComponent`, `TargetFieldName` and `IsTargetProperty` in one place. The cleaner `Collect(to, item)` call site follows from that.

The menu may hand back null, probably meaning "none", and `to.Path` would throw on it. So I'll use null-conditional access: the path ends up empty, component and field are null, and the property flag is false.

A test should pick a field on a component of the batch GameObject from the target menu. It should then check that the row's component, field name and property flag match the choice, and not just the path.